Some locals in the hot-key handling and the byte bit-count helper have opaque names like `key2` and `num`, so a reader has to trace the code to see what each holds. Give them names that state their meaning, with behaviour left exactly as it is.

In the HotKey logic, `key2` holds the last pressed key whose modifier is `ModifierKeys.None`, taken from `AllPressedKeys`. When that key is not `Key.None`, it becomes the synthesized key-down. I'll call it `heldKey`, since the comment already describes it as the last non-modifier key still held. In `GetSetBitCount`, `num` counts how many times the loop clears the lowest set bit, so `count` is the right name. The loop, the `checked` increment and the return value all stay the same.

A neighbouring file uses the same vague `num` for the index of "HTTP" and gets `httpIndex` at the same time, which keeps the naming consistent. I'm only renaming locals, so there are no callers, overloads or edge cases to worry about. An existing test of the bit count, if there is one, should still give 3 for 0b1011 and 0 for zero. The fake key-down path should behave exactly as before.